The primary-team updating code in PrimaryTeamUpdater is hard to read because of its names. The team-to-member projection uses single-letter lambda parameters like `a` and `c`, so it is hard to tell which part is the team and which is the membership. `UpdateUserAsync` calls the user's set of team IDs `teams`. The re-read user is called `me`. I want these renamed so the code says what each value is, with behaviour left exactly as it is. That way future changes to the primary-team fallback and the stale-write guard are less error-prone.

The grouping step flattens each team's Members into pairs named `(a, c)`. It keeps only pairs where `c.EnvironmentId == null` and groups `a.TeamId` by `c.UserId`. The letters carry no meaning, and the team field `a` shares its name with the pair variable in the later lambdas. That makes `a.a.TeamId` especially confusing. In `UpdateUserAsync`, the parameter `teams` is an `IReadOnlySet<int>` of IDs, not team objects. The variable `me` holds the freshly read copy of the user from `_userDatabase.GetUserAsync`. Nothing in it refers to the caller.

I'll rename the SelectMany selector parameters to `team` and `member` and build the tuple as `(team, member)`. The downstream filters then read `a.member.EnvironmentId`, `a.member.UserId` and `a.team.TeamId`. I'm keeping `a` for the tuple and group lambdas rather than renaming every one. The tuple field names already carry the meaning, and that keeps the edit small. The parameter becomes `teamIds`, matching the comment about "team IDs", and `me` becomes `storedUser`. That reflects its role in the compare-before-write check against `user.PrimaryTeamId`.

This is purely a renaming, so the logic must stay identical. The null-EnvironmentId filter, the lowest-ID fallback via `Order().Cast<int?>().FirstOrDefault()` yielding null for an empty set, and the guard that only calls `SetPrimaryTeamAsync` when the stored value still matches must not change. The parameter is positional, so callers should be unaffected, though I'll still check for any named-argument use of `teams`. Existing tests should pass unchanged. If coverage is thin, tests should pin down three things: the fallback picking 3 from {7, 3, 12}, memberships with an EnvironmentId being ignored, and no update when the stored primary team differs from the bulk-read one.